The custom grid cell renderers that edit order lines (discount, bonus, remarks and similar) are hard to read and maintain. Alert-dialog button callbacks use meaningless parameter names, local variables carry names left over from unrelated entities such as vouchers, invoices or routes even when they hold an order detail, enum values are cast to their own type, and at least one local is computed and never used. I want these renderers tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly as it is: the same dialogs, saves and totals.

This file is one of several grid cell renderers. Each opens an AlertDialog with an EditText whose InputType is ClassNumber in two places and NumberFlagDecimal in the percentage dialog. The positive button copies the input back into editText, and the negative button does nothing or, in one place, hides the keyboard. When the text changes and the row is an ORDER_DETAILS, the renderer parses the text as a double and writes it as DISCOUNT. It saves through dbr.InsertUpdate, finds the header by ORDER_NO and ORDER_TYPE with FirstOrDefault, and writes a rounded discounted total into a TextView. OnDraw copies editRow.DISCOUNT into CellValue.

Nothing here is broken. It is a readability problem. The lambdas take (see, ess) and (afk, kfa), which tell the reader nothing. The detail variable is called ivoucherD, and the header is OrderHeader, which is PascalCase for a local and reads like a type name. Every InputType assignment casts InputTypes.X to InputTypes, which does nothing. In OnDraw, cellValue is assigned DataColumn.RowData.ToString() and never read.

The plan is to rename the callback parameters to senderAlert and args, the detail to detail and the header to header. I also drop the redundant casts and the dead cellValue line. I am choosing plain renames over pulling the repeated dialog setup into a shared helper, even though the same builder code appears three times here and again in sibling renderers. A helper would change structure across files, and what I want is a change a reviewer can confirm as behaviour-neutral at a glance. Deleting cellValue is also neutral: ToString on the row object has no side effect I rely on, though I should confirm ORDER_DETAILS doesn't override it with anything surprising. None of the new names clash with others in scope. In the lambdas, args and senderAlert sit inside separate lambda bodies, and the outer handler's e is untouched.

I am keeping the behaviour around edge cases exactly as it is. double.Parse still throws on bad text and the existing catch reports it. FirstOrDefault can still give a null header, and what GetOrderDetails does with null still decides the total. The textView lookup can still be null if the current activity lacks the view. Those are worth their own work, but they don't belong in a rename pass. The comments that refer to ORDER_NO, ORDER_TYPE and the total formula stay valid because the fields don't change, only the variable names.

The same pattern exists in sibling renderers. There is a remarks renderer for ORDER_DETAILS and ROUTE_TRACKING_D using invoiceReceiving, a bonus renderer using ivVoucherD, and another remarks renderer using routed. Those should get the same treatment so the naming is consistent: detail for the row, header for the header, and senderAlert and args for the dialog callbacks. Their casts on NumberFlagDecimal should go too. I'll grep for the old lambda parameter names and the cast pattern to catch any renderer I haven't touched.

For testing, the point is that nothing observable moves. A check should enter a discount on an order line and confirm the stored DISCOUNT and the total text match. Using the example in the comments, UPRICE 20, DISCOUNT 10 and QTY 3 should still give 54. Both dialog buttons should behave as before, including hiding the keyboard where they did. A clean build with no new warnings confirms the casts and renames compile.